The school item pricing screen (the M_SCH_ITE_PRI menu entry) has no end-to-end test. The workflow is: pick a price code and a program type, add school items to the grid (each pulls in its name and default unit of measure), enter a grade and per-term prices, save, and reload them. If any step breaks, nothing catches it. Add a UI test that drives this flow against seeded master data. It should confirm that the currency defaults to USD, that the grid has the expected columns, that one price row is stored per item and term, and that reloading the program type restores the grid as entered.

The school test class already opens forms through the shared MtListTests.Open helper, seeds tables with Seed and Query, and answers pop-up windows with Answering. The existing school tests fill fields such as T_GRADE and T_SESSION, but none of them touches the item pricing form, SCHOOL.SCH_ITE_PRI. That form depends on lookup dialogs in several places: the price code button, the program type button, and an F5 key press inside the grid to pick an item. A test has to get through all three without a person clicking anything.

Because the same "open a list and choose a code" step happens for buttons and for the grid, I want one private helper, PickWith. It arms an Answering handler that waits for a CustomClass.DIALOG. If no such dialog appears, or it has no rows, the handler returns. Otherwise it selects the row whose first cell equals the code and presses B_OK. If the control is a Button, the helper calls PerformClick. Otherwise it raises OnKeyDown with Keys.F5, which is probably how the grid opens its item list; I still need to check that in the form code. Afterwards the helper stops the answerer so it cannot catch a later window. The row-count guard matters because Answering may fire on windows that are not the list, or before the list has loaded.

For data, I clear sch_class and the pricing-related tables: ite_pri, ite, ite_uom and pri_cod. Then I insert one price code, RETAIL, and two school items, FEE and BOOK, each flagged tin_sch_item = 1 and each with a default UOM (MONTH and PCS). Two items let me check that a blank grade does not break saving or loading for the second row. The program type "PT" is not seeded here, so that lookup probably reads a fixed or already existing source; I should confirm it exists before relying on it.

The assertions should fix the contract rather than how the form is built. The first checks that T_CUR defaults to "USD". The second checks that the grid columns are Item ID, Item Name, UOM Code, Grade, Session, 1Term, 2Term, 3Term. Then I add a row for each item, making it the current cell before picking, and assert that the ID, name and UOM fill in. I give FEE grade G1 with prices 100, 200 and 300, and give BOOK 5 in every term with no grade. Saving through M_SAVE must produce the exact message: "The item pricing: 'Item Pricing: USD, RETAIL, PT' is saved successfully."

After saving, the table should hold six rows for USD/RETAIL/PT, which is two items times three terms. The term-3 price for FEE at grade G1 should read back as "300". That confirms prices are stored one row per term in int_term, not spread across columns. Reading dou_price through CStr and expecting "300" assumes the value has no decimals; I should check that this holds on the test database.

Finally I clear the grid and pick the program type again, which should reload the saved prices. The rebuilt rows must match what was entered. FEE shows MONTH, G1, 100, 200, 300. BOOK shows PCS, an empty grade (hence the double space in the expected string), and 5, 5, 5. This round trip is what a user depends on. If reloading ever breaks, the test fails even when saving still works.